The item's data member inherited from UIItemBase has an unclear name, adz, which tells a reader nothing about what it holds. Every item class reads it, so it should get a descriptive name across all UI items, DeckCardItem included, with no change in behaviour.

In DeckCardItem.OnBeginDrag the current card is read through the inherited field adz. The method checks it with CardUtil.IsEmpty, passes it to CardDragItem.SetData when a drag root exists, and broadcasts it with MSG_CARD_EDIT_DEL. The name is opaque. The same field runs through CardItem, CardGroupModuleItem, ColorPointEditItem, DisassembleItem and BuyFilterItem, so a rename in UIItemBase breaks every one of them unless they all move together. I'm renaming it to _data, which matches the private-field style and says what the field is. I'm not adding a property alongside adz, because that would leave two names for one value.

In this file the fix is a plain identifier swap at the three uses, and the logic does not change. I still need to search the project for any remaining adz references in subclasses I haven't looked at, since each one would become a compile error. A test should check that dragging a non-empty deck card still creates the drag item and broadcasts the delete message with that same card.